The explosion effect code picks animations by bare numbers (0, 1, 4) for the normal, alternate and blood explosion variants. These numbers are opaque and break silently if the explosions animation data is reordered. Animation choices should be readable and stay tied to the named entries in the animation data.

Right now, when this actor spawns a GameFX, it sets newFX.Animator.CurrentAnimation to 4 when BloodExplosion is set. When lastFxWasSmoke is set, it sets 1 about one time in five (when ParisMath.GetRandom(0, 5) returns 0) and 0 otherwise. Nothing links those numbers to the explosions animation set, so a reader can't tell which clip plays. If the animation list is reordered, the wrong clip plays with no compile error. The ExplosionsAnimList enum in Paris.AnimationData already names these clips ExA, ExB and BloodExplosion, so I'll cast from it rather than declare local constants that could drift.

The same literals show up in the ANIM_CORRESPONDANCE table in the other explosion actor, so that table and the file's using directive change too. Behaviour has to stay identical. I'm assuming ExA, ExB and BloodExplosion map to 0, 1 and 4, which I still need to confirm against the enum. A test should check that blood and smoke spawns pick those same indices.